The migrator no longer builds against the updated data model. Documents now expose their id through the generic `IId<object>`, not the old non-generic `IId`, so the import and export code has to move to it. Identities and export filenames must stay the same strings as before.

Today `AddDestinationDocument` constrains `T` to the non-generic `IId`. It passes `model.Id` straight into `Identity.FromDestination` as a string. It reads the name from `INamed` when the model has one, and asks the importer for a destination key. Once documents implement `IId<object>`, `model.Id` is typed `object`. The constraint has to change, and the id has to be turned into a string before it goes into `Identity`. I use `model.Id?.ToString()` so a null id still gives a null destination id instead of throwing. I don't change `Identity` to accept objects, because every lookup and remap is keyed by string.

The interface these overloads implement declares the same signatures, so it gets the same constraint. On the export side, `WriteDocuments`, `WriteFile`, `Serialize`, `ExportAttachments` and the `Get<T>` helpers all take `IId` too. The importer's `AddTable<T>` needs the constraint change as well. The `INamed` fallback filename also needs `ToString()` on the id. A test should check that a string-id model's destination identity still carries the same id text, and that a null id stays null.